Exam time-saving, learning-time beats and question/note adding take the user from the `userid` query parameter. Any signed-in user can therefore add time or entries to someone else's record. Each request should count only for the user who is actually signed in.

Right now `Exam_SaveUseTime` reads `userid` from the query string and adds `passtime` to that user's `UserExamMark` row. `Default3` and `Learn_QuestionAdd` do the same with their `userid` parameter. So what gets credited depends on the URL, not on who made the request. The session already knows the signed-in user through `SysAccess.UserId`. Those pages therefore move onto `LMS.PageBase` and take the id from there. The query parameter is still sent but ignored, so the client pages need no changes.

The exam test in this file should pin down both sides. The admin's own beat with `passtime=10` lands on the admin's Type=4 row. Then a learner signed in as 70003 replays the same URL naming the admin. The admin's `UseTime` must still be exactly 10. That learner's call counts for 70003, so the second call should change nothing in the admin's row. The learn-time and note tests cover the other pages the same way.